The GlowStick branch of the runtime motion code copies `phase` into a local `cyclePhase` that does nothing, so the waveform reads less clearly than the other motion modes. Use `phase` directly to match the surrounding cases, without changing the motion.

In the GlowStick case, `cyclePhase` is assigned from `phase` and never changed. It is then used in three places: the fundamental sine, the third-harmonic sine and the fifth-harmonic cosine with its 0.35 offset. The alias adds nothing. It only makes a reader wonder whether the glow stick runs on a different clock from the other modes, and neighbouring cases such as the one just above use `phase` directly. So I will drop the local and substitute `phase` in all three terms. The coefficients (0.78, 0.18, 0.04), the angle mapping through `visual.localIntensity` and the length calculation stay as they are.

This is a pure rename and the output should be bit-identical. It also removes a variable declared inside a switch section, which shares scope with the other cases and could collide with names there. The preview drawing code is being tidied the same way at the same time. A test should check that GlowStick positions for a range of phases and intensities are unchanged.